The keychain-backed grant cache on macOS does not work. Saving state and reading it back both fail, so every recovery grant is lost between runs and the app behaves as if nothing was ever cached. The dictionaries built for the keychain calls use attribute names and values that Security.framework does not recognise. Saving, updating an existing item and reading it back should all work against a generic-password item. That item should be scoped to this device, should not sync, and should be keyed by the recovery account and the given service.

The query builder fills a CFDictionary through SetReferenceValue and SetStringValue. The read path sets two more entries, and the write path sets the data entry both for SecItemUpdate and for the SecItemAdd fallback after status -25300. The key names passed today are short forms: "class", "acct", "svce", "accessibility", "synchronizable", "r_Data", "m_Limit", "v_Data". The helpers probably resolve the key name to an exported framework constant the same way Key and Cf do. In that case these short names match no symbol and every call goes out with a malformed query.

The values are wrong too. kSecClass is given the kSecClass key itself instead of kSecClassGenericPassword. kSecReturnData is given a lookup of "kSecReturnData" rather than kCFBooleanTrue. Synchronizable points at a nonexistent "kSecAttrSynchronizableNo" rather than kCFBooleanFalse. The accessibility constant is looked up with Cf, but it belongs to the Security framework, so it should go through Key. The boolean constants come from CoreFoundation and go through Cf. I considered keeping the short aliases and mapping them inside the helpers. Using the real symbol names everywhere is simpler and lets the resolver stay a plain symbol lookup.

I also need to check that the helpers really resolve key names through the same symbol lookup. If a name fails to resolve, it should throw rather than quietly insert a null key, because the constructor's catch only disposes and rethrows. A test on macOS should cover three things. The first is a fresh save: update returns -25300, then the add succeeds. The second is a second save that updates in place. The third is a load that returns exactly the bytes that were stored.